A track's properties window should let the user choose the track's colour from the program's named colours. Each colour should show as a colour box with its name, and the choice should be written to the track and shown again when the window reopens. The waypoint page should show its name, position and elevation fields stacked inside the page rather than cut off beside the name. Edits to name, elevation and notes should stick. The properties window should also stop outliving its main window under Mono, where it leaks into the next test.

Today each properties-window test cleans up the window in its finally block only by calling SuspendPageDisplay on the PageManager_t singleton. That stops the pages following the active data, but the dialog itself stays alive. On Windows the dialog goes when its owning main window closes, because Windows closes owned forms. Mono leaves owned forms open, so the next test's main window probably finds the old dialog still held by the manager instead of making its own. I want one cleanup helper that all these tests share, so the window is gone however the platform treats owned forms.

The helper first pumps messages with Application.DoEvents, because the lists paint what is still pending while their item exists. Then it suspends page display as before. Next it reads the manager's private mDialog field and, if the field is set, runs the manager's own HandleFormClosing with a FormClosingEventArgs whose reason is FormOwnerClosing. Last it disposes the form. Driving the existing handler with the owner-closing reason is meant to reproduce what happens on Windows, so the manager forgets the dialog by its normal path. Calling Close on the form might not take that path with the same reason, so I drive the handler directly. I reach the manager through reflection rather than adding a public reset to PageManager_t, which keeps a test-only entry point out of the program. The null check covers a test that fails before any window has opened.

For the colour, the track page needs a ColorComboBox_t that actually offers colours. In the control's other file I give it a constructor. It makes the combo a drop-down list drawn by the owner, sets the no-selection text to empty, and fills the items from Module1.GetNamedColors. OnDrawItem draws an outlined, padded colour box followed by the colour's name, or the no-selection text when the index is negative. The existing OnSelectedIndexChanged and Color property stay as they are, so selecting an item should still flow into the track.

The track test inserts a track and opens its properties. It finds the combo by the name mColor and checks that nothing is selected at first. It checks that there are 16 named colours, selects "Red" by its text, and asserts that the combo's Color equals the colour stored on the track through UserItemOf. Erasing the track stays in the finally block, after the window is closed.

The waypoint test inserts a waypoint and locates mOuterLayout inside WaypointPropertiesTab_t. For mNameText, mPosition and mElevation it maps each box's bounds into that layout and asserts that the bottom and right edges fit within its client size. That pins down the stacked layout that is now wanted. It also checks that the position text contains "E000 00.000". Edits go through a small helper that sets Text and raises OnValidating, since validation is what writes the value back. Elevation is entered through FormatElevation(120.0) so the units match the user's settings. The notes box is the mTextBox that has data bindings, and it sits on another tab. I select that tab and pump events before editing, because the binding is probably not live until the page has been shown. The test then asserts the new name, an altitude equal to 120 within 0 decimal places, and the notes text.

Alongside this, the tests file needs System.Drawing for Rectangle, and every existing finally block switches from the bare SuspendPageDisplay call to the new helper. The tests still need to build in an unsafe context for the TrackId_t and WaypointId_t pointers and for taking the address of the waypoint position.